The job tests depend on shared `Preferences` state. Only two tests reset `Player_2` and `Player_3` to zero, so other tests in the class can see players that an earlier test bought, depending on run order. Every test in the class should start with both players unowned.

The `JobTests` constructor already sets up a fresh `GameManager.Instance` and zeroes the "Horizontal" and "Vertical" input axes. The player ownership flags are different: `BrowseShowsOnePlayerAndLocksTheUnbought` and `BuyUnlocksWithEnoughCoinsAndWarnsWithout` each clear `Preferences.Instance.Player_2` and `Player_3` themselves. `Preferences.Instance` looks like a singleton that carries over between tests, so a purchase in one test can probably leak into the next. Any test that doesn't clear the flags by hand sees whatever state was left behind.

I'll move the two zeroing assignments into the constructor, since it already resets the other shared state and xUnit runs it before each test. Then I'll delete the copies in the two tests so there's only one place that does the reset. `Coins` stays set per test, because each test needs a different amount (3 and 12). Any test that needs a player already bought still has to set that itself after construction. The existing tests should keep passing, and they no longer depend on the order they run in.